The overflow-indicator code in Infragistics.Win still looks up the overflow indicator image's style-cache key through a separate EditorWithTextStyleCache type. EditorWithText now lives in the Infragistics.Win namespace. The lookup should use EditorWithText's own cache keys so the project builds on its own while the resolved image, default included, stays the same.

Right now the overflow indicator resolves its image by asking editorWithText.StylePropertyCache for a cached value. If there is a cache miss, it calls CachePropertyValue with the OverflowIndicatorImageDefault. Both calls use EditorWithTextStyleCache.OverflowIndicatorImage as the key. With EditorWithText moving into Infragistics.Win, references elsewhere are being rewritten from Infragistics.Win.UltraWinEditors.EditorWithText, and the Misc using is dropping out of the base editor file. I want the key to come from EditorWithText itself, as the OverflowIndicatorImage member of its CachedStyleProperties enum cast to int, so the cache calls receive an integer id.

I am only changing the key. The resolution flow stays the same: the miss-then-cache logic, the default image, and the assignment to overflowIndicator.Image. The risk is a key mismatch. If anything else reads or writes this cache entry with the old identifier, or if the enum value collides with another cached property's id, the lookups would disagree, so I still need to check the other users of StylePropertyCache. A test should check that an overflow indicator with no image set shows OverflowIndicatorImageDefault, and that a second resolution returns the cached value.